On phones whose locale uses a comma as the decimal separator, saved map object positions such as "(6.0, 3.0, 0.0)" do not load correctly, so buildings end up in the wrong place or loading fails. Saved places should load identically no matter what locale the device uses.

In LoadData, the routine that turns a stored position string into a Vector3 splits it and calls float.Parse on each part without a format provider. That means it parses under the current culture. On a device with a comma as the decimal separator, "6.0" is read with the wrong rules, so the position comes out wrong or parsing throws. The saved text always uses a period, so I want parsing fixed to the invariant culture. Changing how positions are written would not help saves that already exist. I still need to check whether other float or date parsing in the loader has the same culture dependence.

For the test, I build a culture from the invariant one with "," as the decimal separator and "." as the group separator. That is the nasty case where "6.0" could be taken as a grouped 60. I set it as CurrentCulture and restore the old culture in a finally block so other tests are unaffected. Then I update the SILO row's POSITION and assert that Player.Find("Silo") sits at (6, 3, 0).